When a TCP or UDP peer sends many short lines in quick succession, the terminal window does not reliably show each line exactly once and in order. Lines can be lost or doubled under a burst. The serial port path already handles this. The network receive paths should do the same, so that every received frame appears once, in the order it arrived.

In the socket receive callbacks, each frame is decoded out of m_DataBuffer, written straight into rxFrame, and passed to NewChars through Invoke. Then WaitForDataTcp re-arms the next receive. NewChars signals that it is done by resetting rxFrame to "", and sp_DataReceived already waits on that signal. SocketDataReceived and the UDP callback do not wait. When frames arrive back to back, the next callback can overwrite rxFrame before NewChars has shown the previous one, so a frame is dropped or shown twice.

I'll reuse the wait that sp_DataReceived uses. Before rxFrame is assigned, the callback spins while rxFrame is non-empty. It bails out if ipPortOpen, or udpPortOpen for UDP, becomes false, so that closing the connection doesn't leave it hung. I'm not adding a queue, because the existing hand-off through rxFrame already works for serial, and matching it keeps every path alike. The comments on the re-arm and the reset in NewChars need updating to match. For the tests, the existing TCP and UDP tests should each send 20 lines one after another, wait for the last one, pump a little longer, and assert that the text ends with exactly those lines in order. That pins down both missing lines and duplicated lines.